The pause timestamp and the daily login stamp are saved and read back with the device's current culture format. If the device's region or language changes between quitting and restarting, the stored date can fail to parse or be read wrong. That breaks the wait countdown after a restart. It should survive a culture change.

Today SetTimeStamp writes DateTime.Now.ToString() into PrefsTimeStamp, and on resume DateTime.Parse(dt) reads it back. Both calls use whatever culture is current at that moment. The day stamp in PlayerPrefsDayStamp is handled the same way. A string written under de-DE and parsed under en-US can throw or swap day and month. The pause time then comes out wrong, and the pending waits are reduced by the wrong amount. The comment near the parse relies on both sides sharing a culture, and that does not hold across restarts. I'll write and parse with CultureInfo.InvariantCulture everywhere, including the dayStamp default, the parse at load, and the reassignment from nDay. The other option is to pin the thread culture globally, but that is heavier and affects display text.

Tests that plant PrefsTimeStamp by hand must also format it with the invariant culture. The restart test in the chat suite should set de-DE before the first session and en-US before the restart. That pins down that the history rebuilds and the wait drops by the time away. Stamps already saved in a local format by older builds may no longer parse, and that probably needs a look.